The acoustic measurement service still writes its diagnostics through the old SyneNix.Logger. The import, cloud sync and CNX series reading code is moving to ZenmeRexLogger.Logger. Until this service moves too, its failures go to a different sink from everything around them. These include failed tick-to-date conversion, unreadable image paths, missing pictures or videos, and errors while building frequency band, palette and MecQ peak text. All of it should be logged in one place under the ZenmeRex logger, with the messages and fallback behavior unchanged.

This service catches exceptions in several helpers and falls back instead of throwing. ConvertTicksToDateTime returns 1970-01-01. ConvertImagePathToByteArray returns an empty byte array. CreateFrequencyBandsInfo, CreatePalettesInfo and CreateMecQFrequencyPeaksInfo clear their builders. The picture/video lookup sets imageOrVideoPath to empty. Each one first calls SyneNix.Logger.LogException with a label. The behavior is correct, but the log target is now the odd one out. The measurement import, the CloudSyncronizer helpers and the CNX download path are switching to ZenmeRexLogger.Logger, so leaving this file alone would split the logs for a single import or sync across two loggers.

I am keeping the change to a direct rename of the logger reference at each call site. I am not adding a local wrapper or an injected logger abstraction. The neighbouring files take the same direct static-call approach, and consistency matters more here than a refactor that would widen the change. The labels stay exactly as they are, including the awkward "Measurement doesnt have picture or video". People may be searching for that text, and fixing the wording is a separate concern. The fallback values and the Clear() calls do not change.

ZenmeRexLogger.Logger needs to expose LogException(string, Exception) with the same semantics. It must also be reachable from this namespace without a new using directive, which still needs a check. I should search the rest of the solution for remaining SyneNix.Logger references so the migration is not left half done. A useful test forces each helper down its failure path, for example a null FrequencyBands or a bad image path. It then asserts that the fallback value is unchanged and that the exception shows up in the ZenmeRex logger output.